Statistics that the network topology screen keeps on an entity, such as neighbour data, are lost when the jobsite is saved, closed and opened again. These values are stored on the entity as objects, not as text. Saving writes only each custom property's text value, so the object data never reaches the jobsite file. Object-valued custom properties should be written with the jobsite and restored as the same object on reopen, so saved statistics survive a close and reopen.

Today, when an entity is inserted, the loop over the custom properties from GetPropertiesMetaData adds each column with objEntity.GetPropertyValue, which is the text value. Anything put on the entity with SetPropertyValueAsObject is ignored, so its bytes are never written. On load, every non-null cell goes back through SetPropertyValue as a string, so nothing could be restored as an object anyway. That explains why statistics disappear after a reopen.

I plan to keep the existing column layout rather than add a new column or table. On insert I ask the entity for GetPropertyValueAsObject<byte[]>. If it returns bytes, I store them as Base64 text led by a fixed marker, "base64:". Otherwise I fall back to the text value as today. On load, a non-null cell starting with that marker is stripped and decoded with Convert.FromBase64String, then handed to SetPropertyValueAsObject. Every other non-null cell keeps the old SetPropertyValue path. Base64 text fits the same text parameter style the INSERT already uses, so no schema change is needed. The handling is probably limited to byte[], so other object types are not covered. I still need to check that GetPropertyValueAsObject<byte[]> returns null, and does not throw, for properties that hold plain text or no object.

One edge case is a genuine text value that happens to start with "base64:". It would be misread as an object, or fail to decode. The marker makes that unlikely, but it is not impossible. The test should go through the real program end to end: start it, create a jobsite, save statistics from the topology screen, close, reopen, and check that the neighbour data comes back intact.